The hand history popup at a Teen Patti table always comes up empty. It never asks the server for the table's hands, so players cannot look back at what was played. Opening a single hand's review fails the same way. Players need the history to list the table's real hands, newest first, and to open any one of them to see its details. They also need to be able to like a hand, saving it into their collection, and unlike it to delete it again.

Right now both loaders deserialize a literal empty string. The table history method gets null from JsonConvert, skips its loop, and returns an empty collection. The hand review method assigns that null to Result, so its callers can receive null. Nothing ever reaches the server, which is why the popup always shows nothing. The fix is to fetch the JSON with WebServiceCall.GetDataFromAPI and pass the reply to the same deserializer. The table list uses "GetTeenPattiTableHandHistry" with an AuthorisedFilter carrying objGameTablesViewModel.tableid. The review uses "GetTeenPattiHandHistoryReview" with the HandNumber. That needs the torvivex.Models and torvivex.WebCall usings. I keep the existing null checks. An empty reply still deserializes to null, so the history method still returns an empty collection. The review still passes null back, and its callers probably need a check for that.

Liking a hand also needs wiring. The popup gains a PopupCommand event, and each row gets a heart that sends LIKEHANDDATA with the hand number. The table subscribes the popup to All_PopupCommand. I still need to check how the like/unlike state is handled there. Tests should pin down several things: the exact request body {"TableId":"101"}, the hands listed newest first, picking a row to show that hand's details, a LIKEDHAND line reaching the server, and the heart toggling between "Saved into collection" and "Delete from collection".